The diagnostic payload for unqualified Office worker delegates carries a needless cast on its Metadata field, which adds noise to an already dense one-line serialization call and reads as if it were deliberate. I want that call tidied so it only says what it needs to, while every diagnostic file keeps the same JSON content and keeps fitting the existing size check.

Today each unqualified delegate is turned into a UTF-8 JSON payload from an anonymous object. It has fixed Schema and Scope values, the ticket and plan hashes, the worker identity, sequence, phase and engine kind, Metadata from OfficeRuntimeUnqualifiedDelegateDiagnostics.Capture, and AdmissionGranted and ReleaseApproved set to false. Metadata is first cast to object. This is probably just a leftover, like the redundant casts and temporaries being cleaned up elsewhere, so I drop the cast and leave the rest of the expression as it is.

The one real risk is System.Text.Json. A member typed as object is serialized by its runtime type, while a member with a concrete declared type is serialized by that declared type. If Capture returns a base type but hands back derived instances, removing the cast would quietly drop properties. So I still need to check Capture's declared return type against what it actually returns. A test should capture a delegate, compare the payload bytes or parsed JSON with and without the cast, and confirm that both grant flags stay false and that Need still passes for payloads within 65536 bytes.